Several methods across the GalbeVia code store a value in a local variable only to return it on the next line. Examples are GetStaticPlayer and the trailing-character check in this file. This adds noise and makes simple accessors harder to read. The methods should return their expressions directly, with no change in behavior.

GetStaticPlayer currently looks up the player object in GetCurrentLevel().ArrayObject by name. It copies the object into TPlayer, copies its Properties into TRet, and returns TRet. The method that checks the last character of STR stores the result of the IndexOf comparison against "'(" in ret before returning it. Neither temporary does anything useful. The same pattern shows up in the GetIndexEndBody overrides, getMaxCellPlayer and the Calculate helpers, so I am doing a consistent cleanup pass rather than fixing a bug.

Returning the expression directly keeps the semantics intact. The dictionary indexer still throws if the name is missing, the same Properties reference is returned, and the early return for an empty STR stays. Evaluation order does not change. I prefer inlining to renaming the locals because they carry no meaning. Existing tests, if any, should pass unchanged. A test worth keeping asserts that GetStaticPlayer returns the same Properties instance. Another asserts that the check returns false for empty input and for strings ending in a quote or an opening parenthesis.